The project-user import screen is unreliable when sending rows to the server. Selecting rows throws a NullReferenceException when a ProjectERPId cell has no value at all, instead of just leaving that row unchecked. During the upload, reading and updating the grid from the background upload work can raise cross-thread errors, or leave rows with the wrong colors and status. I want the upload to finish cleanly. Each checked row should turn green with "Success" or red with "Failed" and a tooltip, the progress bars should keep moving, and the window should stay responsive while rows are sent.

Two problems sit in this form. The select-all pass calls ToString on row.Cells["ProjectERPId"].Value. That works for an empty string but throws when the cell value is null, which is likely for rows where the ERP id was never filled. The comment says rows with an empty ProjectERPId should be left unchecked and not sent. Convert.ToString returns an empty string for null, so the IsNullOrEmpty check covers both cases and that behaviour holds with no extra branch.

The bigger problem is the upload routine. It already updates ProgressUpload and ProgressTotal through SetControlPropertyValue, which suggests it runs off the UI thread. Yet it walks DgvImportData.Rows directly in two places: once to count checked rows for the bar's Maximum, and again to send them. Inside that loop it reads IsSelected and DataBoundItem and writes Selected, Style colors, the status cell value and ToolTipText on the grid straight from the worker. WinForms controls aren't thread-safe. That access can throw InvalidOperationException or corrupt the grid's state, and it is probably the source of the flaky results.

I don't want to wrap the whole loop in one Invoke. That would run proxy.AssignOrRemoveProjectUser, the Thread.Sleep and the logging on the UI thread, freeze the window for the whole upload, and make the progress bars pointless. Instead I'll marshal only the grid access. The counting pass runs in a single Invoke. Before the send loop, one Invoke captures the column count and a List snapshot of the rows, so the worker doesn't enumerate a live collection. For each row, one Invoke reads isChecked and objProjectInfo. The service call stays on the worker. The success, failure and catch paths each write their styling, "Success"/"Failed" and tooltips inside Invoke blocks. ExceptionManager.LogException calls stay outside. I'm using synchronous Invoke rather than BeginInvoke because the worker needs iCount, isChecked and objProjectInfo before it can go on. It also keeps the row updates ordered with the progress updates.

The existing behaviour must stay the same. TotalprogressCounter still advances for every checked row, but ProgressTotal only moves for rows with a bound ProjectUserInfo. The last column by index is still treated as Status. The catch path still splits the message on commas for logging and keeps the whole message in the tooltip. Closures capture row, columncount and ex, which is fine because each is fixed for that iteration.

There are edge cases. Invoke deadlocks if the UI thread ever blocks waiting for this worker, so I still need to check how the routine is started. Invoke also throws if the form is closed or disposed mid-upload. The outer handler should probably survive that rather than leave the bars half-set. If the grid is rebound during the upload, the snapshot holds stale rows, but writing to them shouldn't crash. The counting pass and the send loop each read IsSelected separately, so a checkbox toggled between them could leave Maximum off by one. That race already exists and isn't something I'm changing here.

A test should load a grid where some rows have a null ProjectERPId and others have values. It should confirm select-all doesn't throw and checks only the filled rows. It should then run the upload against a stub proxy that succeeds for one row, returns false for another and throws a comma-separated message for a third. The expected results are green "Success", red "Failed" with the generic tooltip, and red "Failed" with the full exception text. No cross-thread exception should occur, and ProgressTotal's Maximum should equal the checked count.